The lobby test fixture builds its UI prefabs one child at a time, with a separate Button or Label call for every named element. This makes the setup long, repetitive and easy to get wrong. The review popup is also missing its content text label, "txt_popup_set_ok_no_contents", so lobby code that fills in that text probably finds nothing under test. I want each prefab's labels and buttons declared together in one place. The fixture should still provide every element it provides today, and the review popup should gain its content label.

Right now the fixture calls Prefab(name) over and over and hangs one widget on each call. For shop_item that is a Button for "Btt_shop_item_buy" and a Label for "txt_shop_item_name". popup_buy_equip_item_Panel gets a label and a button added separately. popup_monthly_package, monthly_package_item, popup_set_review and popup_option are built the same way. popup_set_review only receives its three review buttons in a loop. No label is registered for its contents text, which is probably why anything in the lobby that sets "txt_popup_set_ok_no_contents" breaks in tests.

TestHost.Prefab already takes a prefab name followed by child names and returns the prefab, so I can fold the plain labels and buttons into one call per prefab. I believe it infers the widget type from the name: txt_/UILabel/price/remain_time children become labels and Btt_ children become buttons. I need to confirm how it classifies names like "popup_monthly_package_price" and "package_item_remain_time". Because it returns the prefab, I can chain the specialised widgets onto it: the UISprite "popup_item", the UIGrid "monthly_package_list_grid" and the UIPopupList "Language". Those types aren't plain labels or buttons, so they stay as Widget<T> calls. "Btt_purchase" also keeps its explicit Button call, because it carries the "EH_btn_purchase_package" handler, which the short form probably can't express. "popup_item_rune" stays as its own Widget<UISprite> line as well.

Ordering is the edge case I'm worried about. If TestHost.Prefab creates or replaces the prefab rather than reusing an existing one, it has to run before any later Prefab(...) call on the same name. Otherwise children added earlier would be lost. So for popup_buy_equip_item_Panel and popup_monthly_package I put the TestHost.Prefab call first and the remaining Prefab(...) calls after it. I should check how TestHost.Prefab and Prefab share their cache.

A test should confirm that every child the fixture provided before can still be found with the same widget type. The most important checks are that the review popup's three buttons and the new content label are present, that the coupon label, Facebook button and coupon button on popup_option still exist, and that Btt_purchase still fires its purchase handler.